The shared settings form no longer compiles against the relocated ProjectWise wrapper namespaces and the Word add-in forms. Its save button can also become enabled while the form is still loading, so it looks changed before the user edits anything. Both should be fixed.

The form's using block still points at Bratenix.PWwrapper.FunctionCalls and ChaosDesktopExcelAddin.Forms. The wrapper's function calls now live under PWwrapper.FunctionCalls, and its dialogs under PWwrapper.FunctionCalls.Forms, so the imports have to follow them. The forms import moves to ChaosDesktopWordAddin.Forms. The _startup field is documented as making EnableSave ignore every call, but here it is declared without an initializer, so it starts false and the guard does nothing during construction and load. Another file in the same ChaosDesktopCommonCode.Forms namespace has its own `bool _startup = true;`. That is probably a second part of the same partial class, which means a duplicate member.

Rather than keep two declarations, I keep the documented one here and give it the `= true` initializer. The other declaration goes away. I still need to confirm that something sets _startup to false once loading ends, or EnableSave would never respond. A test should open the form and check that save stays disabled, then edit a value and check that it becomes enabled.